The HTTP client follows redirects even when its AllowAutoRedirect setting is false, so callers cannot see a redirect response themselves. It also still offers TLS 1.0 and 1.1. Requests should honour the redirect setting exactly and negotiate only TLS 1.2.

Right now webRequest.AllowAutoRedirect is assigned only when our AllowAutoRedirect is true. When it is false, the request keeps HttpWebRequest's own default, which as far as I know is to follow redirects, so turning the option off does nothing. Always assigning the value fixes both cases at once. Adding an else branch would work too, but it only makes the same assignment longer. A test should serve a redirect whose body is "redirect" from a client left at its default and check that this body comes back. That test relies on the client's default being false, which is probably the case, but I still need to confirm it.

The code sets ServicePointManager.SecurityProtocol to Tls | Tls11 | Tls12 before each request. I am changing it to Tls12 only. This setting is global to the process, so it also affects any other code in the same process that uses ServicePointManager. Servers that cannot speak TLS 1.2 will stop connecting. The header test should also assert that SecurityProtocol equals Tls12 after a request.